The BT default volume is kept as a per-user setting that is saved and restored with scenes. It is really a factory value held in the manufacturer block. A device should therefore report the value written there, which the manufacturing round-trip test should also check.

At the moment BTDefaultVol lives on the settings data. It is copied into the snapshot that LoadSettings consumes and restored from stored settings, so it follows whatever the user last saved. The manufacturer block (the one ExportManufactor and WriteManufactorSetting deal with) is where the factory default actually belongs. So after a factory write, a fresh connection doesn't surface the written value. I'll drop the property from the stored settings and from the snapshot and restore paths. When connecting, I'll read SDK.ReadManufacturer after the stored settings load and take byte 57 of the first record. I'll only do that when the read returns FailReason.Success. Otherwise the value is left untouched, not thrown on.

BTDefaultVol still has to exist on the active device data, probably on a class I haven't touched yet, so data.BTDefaultVol still compiles. Any other readers of the old settings property need a look. The manufacturer setting model and its writer probably need to carry BTDefaultVol into byte 57 as well. The test should write BTDefaultVol = 20, reconnect CH16-16, and assert the value comes back. While I'm there, it should also check EnableShowLessEQ and EnableConfigInputTypeByUser on the description.